In the item view, Previous and Next step through rows of the full table rather than the rows currently listed. Inside a level, or after a copy places an item beside its original, they show the wrong item or stop at the wrong place. They should move through exactly the rows the list screen shows, in that order.

The Previous and Next handlers in frmItemView use objReadWrite.tableRowIndex for two things: reading a row with readValue and bounding the move. Both use dtGrid. But tableRowIndex is a position in dtShowGrid, the filtered copy that holds only the direct children of the current node, and that is what the grid shows. Whenever the two tables differ, because we are inside a level or because an item was inserted beside another, the index lands on a different row of dtGrid. Next's upper bound also comes from dtGrid.Rows.Count, so it can run past the last shown row. The fix is to read from and bound by dtShowGrid in both places. I don't want to translate the index back into dtGrid, because dtShowGrid is already the table the user navigates.

The edge cases are the ends of the list. Previous still stops at index 0. Next should stop at dtShowGrid.Rows.Count - 1, so with 5 rows it stops at index 4. The note view has the same mismatch when it reads the note text, so it needs the same switch to dtShowGrid. A test should open an item inside a level that has a sibling copy, step Next and Previous, and check that the names shown match the grid order.